In the maintenance window's tab page, choosing a tab, setting its "protected" radio button to true and pressing Update does nothing. The update handler is empty, so the protected flag is never written to the database, and afterwards the file group still lets users add files to that tab. Pressing Update should save the chosen protected state for the selected tab, both in the stored tab record and on the in-memory tab, so that the file group's add check then refuses adds to that tab.

Right now btnUpdate_Click in the maintenance manager is an empty body. The radio buttons (rdoTabTrue and its counterpart) and the selected tab object tdc are already there, but nothing reads them when the user presses Update. TabDataClass has a rename method that writes to dm_tabs and then updates the TabClass instance, but it has nothing that writes TAB_PROTECTED. So the user's choice is silently lost.

I'll add SetTabProtected(tab, isProtected) to TabDataClass, following the rename method. It runs an UPDATE on dm_tabs setting TAB_PROTECTED to 1 or 0 by TAB_ID, then sets tab.IsProtected so the cached object matches the database. The handler checks that tdc is not null, because with no tab selected there is nothing to update, and then calls the new method with rdoTabTrue.Checked. I'd rather have a data-layer method than put SQL in the form, so the database write and the in-memory update stay together.

The test creates a tab named "Maint " plus the per-test tag. It opens the TABS page, selects that tab in lstTabs, checks rdoTabTrue, invokes btnUpdate_Click and closes the form. It then reads TAB_PROTECTED straight from the database and expects 1. After that it replaces FileGroup.Ask with a stub that returns OK and asserts that TabAllows(tabId, true) is false, restoring Ask in a finally block. This probably depends on FileGroup re-reading the tab's protected state, which still needs a look. Cleanup has to delete the test tab from dm_tabs by name so that runs don't leave rows behind.